The client form makes the user type every field of a new client by hand, even though the CNPJ and the CEP already identify most of it. The form should fill in the company name, e-mail, phone and full address, including the IBGE town code, from the public registry when a CNPJ is entered. It should fill in the street, district, town and UF when a CEP is entered. A typed CEP must not overwrite an address the user already has. A failed lookup must never block the form. Only a lookup the user explicitly asked for should interrupt with a dialog.

Right now the view model has a section for the shapes of the BrasilAPI answers, the CnpjBrasilApi and CepBrasilApi records, but nothing calls the service and nothing uses those answers. When Uf changes, OnUfChanged calls AtualizarIbge, which probably resolves the IBGE code from the town name. That means an address filled from outside gets an IBGE code for free once Municipio and Uf are set. What is missing is the two lookups themselves. Each one needs to fetch the record, map it onto the form's properties and report what happened.

I will write two private async methods, one for the CNPJ and one for the CEP. Both take a manual flag that tells a button press apart from a lookup started by typing. Both share the same frame. They record the value being consulted in _ultimoCnpjConsultado or _ultimoCepConsultado, set Buscando, and put a progress line in StatusConsulta. The request goes through the named "brasilapi" client from _http, and I still need to check that this client is registered. Buscando is cleared in finally. A null body is turned into an HttpRequestException so it takes the same failure path as a network error. I catch every exception rather than only HTTP ones, because a timeout or a malformed JSON body should also end as a status line and not as a crash. On failure the remembered value goes back to null so the same number can be retried. The dialog through _dialogos.Aviso appears only when manual is set.

The CNPJ answer carries its own CEP. Assigning Cep would probably start a CEP lookup through the change handler that the typed path relies on. To prevent that, I store the digits of the returned CEP in _ultimoCepConsultado before I assign the field. The order of assignments also matters for the IBGE code. Municipio and Uf are set first, so AtualizarIbge runs from the name. Only after that does the registry's CodigoMunicipioIbge overwrite CodigoIbge, and only when it falls within 1,000,000 to 9,999,999, so a zero or junk value is ignored. Nome keeps its current value when the razão social is null. E-mail and phone are replaced only when the registry has them. The e-mail is trimmed and lower-cased, and the phone and CEP go through the existing formatters. When Situacao is non-empty and not "ATIVA", the status line warns the user with the registry's situation text. Otherwise it says the data came from the Receita Federal.

For the CEP I add a substituir flag instead of always overwriting or never overwriting. A CEP typed into a form that already has a street should only fill the blanks. An explicit lookup may replace everything. I could have reused manual for this, but a separate flag keeps the two decisions independent. The CEP method leaves Numero and Complemento alone, because the CEP answer does not give them.

The public entry points still need writing, probably commands and the handlers for Cnpj and Cep changes. They should compare against the remembered values and pass manual and substituir. I also need to check that SoDigitos, FormatarCep and FormatarTelefone handle a null input, since r.Cep and r.Telefone may be null.

Tests should cover several cases:
- A typed CEP does not overwrite a filled Logradouro but does fill a blank Bairro, while substituir replaces both.
- A failure resets the remembered value and shows the dialog only for a manual lookup.
- A CNPJ result with an IBGE code wins over the name lookup, and one outside the seven-digit range does not.
- A non-ATIVA situation produces the warning text.
- Filling a CNPJ does not trigger a second request for its CEP.